The pause screen still relies on the old shared engine menu widget, so it looks and behaves differently from the rest of the game's menus, which now use the game's own menu control, fonts and cursors. It should match them: a flame cursor and the Vinque font for the room subtitle. Quitting to the title also needs rework. Today the pause menu ends the game itself while it is closing. Instead, it should only record that the player chose to quit, and the action scene should act on that once the menu is closed. Saving and returning to the hub must keep working with the reorganised scene.

Right now the pause menu builds three menus (normal, no-hub-item, user-editing) and hosts them in a MenuViewer from TelraNix.Engine.Menus. It uses the ChevronWithBrackets cursor, no border, and a text sprite created with the boolean overload of CreateTextSprite. Focus swaps which menu the viewer shows based on CurrentMode. Close checks _quitGameSelected first, clears it and calls HostActionScene.QuitGame(). Otherwise it checks _openEditorSelected. The save and return-to-hub items call SaveGame and SetNextRegion(RegionTypes.MainHub) directly on the scene.

The game now has its own MenuControl in TelraNix.Bastille.Controls, and the title screen and new stats menus already use it. It exposes the same surface this class needs: Menu, CursorStyle, SetDimensions, ShowBorder, Closed and CursorMoved. So switching over is mostly a rename. I'll rename the field and the two handlers to MenuControl_Closed and MenuControl_CursorMoved. I'll pick CursorStyles.Flame for the cursor and switch the subtitle sprite to CreateTextSprite(Fonts.Vinque), since the boolean overload is gone. The Rectangle(2, 2, 19, 9) dimensions and ShowBorder = false stay as they are. The using lines move from the Engine namespaces to TelraNix.Bastille.Action and TelraNix.Bastille.Controls.

The scene API has also shifted. Saving now lives on the scene's GameState, so the save item calls HostActionScene.GameState.SaveGame(). Returning to the hub becomes HostActionScene.ReturnToHub() instead of picking a region here. This is probably better because the scene knows what leaving a subregion involves.

Quitting is the real behavioural change. Calling QuitGame from inside Close means tearing down the action scene while one of its child controls is still mid-close, in the middle of the Closed event chain. I would rather have the menu only remember the choice and have the scene decide after Close has returned. I considered keeping the direct call and just renaming things, but that keeps the re-entrancy risk and ties the menu to how quitting works. So Close drops the quit branch and only handles the editor case. A read-only QuitGameSelected property exposes the flag, documented as read once the menu has closed.

Since Close no longer clears _quitGameSelected, the flag would stay set into the next pause. Focus therefore resets it to false before choosing the menu. A pause that ends with Back or Resume then reads false, and a stale true can't leak into the next pause. Only quit sets the flag. If the menu is opened again without going through Focus, the flag would not be reset, so I'll check that every reopen path calls Focus. The editor and skip-room flags keep their current handling. I still need to update ActionScene to check QuitGameSelected when the pause menu closes and go to the title then. I'll also check whether QuitGame, SaveGame or SetNextRegion have any callers left.

For tests: choosing quit and letting the menu close should leave QuitGameSelected true, and the scene, not the menu, should move to the title. Opening the pause menu again must report false. Closing without choosing quit must report false. Choosing the editor item must still call OpenEditor on close. The save item should write through GameState. Return-to-hub should land in the hub and not appear in the IntroLevel and Hub modes. Moving the cursor should still play the cursor-move sound.